The host's jobs menu has no way to try the sticky notes badge of a person. In the person views, that badge sits in an ElementHost, and clicking it should open the notes window through the registered sticky note windows service. I want a menu entry, labelled for E4, that shows the badge for the currently selected person in a small window so that this path can be exercised by hand.

Separately, the Options dialog (D13) has a TreeVault tab built on WPF. Where WPF can't load, that failure should surface before the dialog's work item is set up, not partway through building it.

Today the jobs menu offers "Options (D13)" and a TreeVault submenu, but nothing for sticky notes, even though a `StickyNoteWindowsService` is registered as `IStickyNoteWindowsService` on the root work item. I'll add a job that builds an ElementHost docked to fill a small dialog. Its child will be a `SimpleStickyNotesPopup`, with a `StickyNotesWidgetViewModel` constructed around that host as its data context. Before showing the dialog, I give the view model the registered service and call `SetSelectedPerson` with whatever sits in `RootWorkItem.State["SelectedPerson"]`, cast as `IStickyNoteContainer`. That cast can yield null when no person is selected, so the view model's handling of a null person still needs a look. The view model and the form are both disposed with `using` once the modal dialog closes.

The method touches WPF types directly. I mark it NoInlining so those types are only resolved when this method itself is compiled. That way a missing WPF stack probably fails inside the job rather than in whichever caller it might otherwise be inlined into.

For `ShowOptions`, the risk is that the failure appears only while the dialog is being built, after `RootWorkItem.WorkItems.AddNew<WorkItem>()` has already run. I'll force the class constructor of `ProgramSettingsTreeVaultBackupTab` with `RuntimeHelpers.RunClassConstructor` before that call. Any WPF load problem then throws before the work item exists, and nothing is left to clean up. How the exception is then reported to the user depends on how jobs are invoked, which I should confirm.

A test should pin down three things. The badge job passes the registered service and the selected person to the view model. It copes with no selection. And when WPF is unavailable, `ShowOptions` throws before a new work item is added.